In the update extraction loop of UpdateManager, the local variable `nDepth` holds the position of the last slash in an archive entry's path, not a depth. The name misleads anyone reading the loop. Rename it so it says what it holds, with no change in behavior.

For each zip entry, the extraction loop finds the last "/" in `zipEntry.FullName` with an ordinal `LastIndexOf`. If that index is greater than zero, it takes the substring up to it, combines it with `binPath` and creates that directory. Then it extracts the file when `zipEntry.Name` is non-empty. The variable is called `nDepth`, which suggests a count of nesting levels. It actually holds a character offset, and it is used only as the cut point for the parent-directory substring. Renaming it to `lastSlash` makes the `> 0` check and the `Substring(0, ...)` call read correctly.

This is only a rename. The comparison, the substring bounds, the directory creation and the earlier `StartsWith(binRoot)` guard all stay exactly as they are. I'm not refactoring to something like `Path.GetDirectoryName(destination)` here, because that could treat separators and the leading-slash case (index 0) differently. The variable is local, so nothing else needs updating. Existing extraction tests, if there are any, should still pass unchanged, and no new test is needed.